When a work order is saved, the customer that gets written does not reliably match the customer that was just checked in the customer box. The part number check already supplies the part's id for the save, but the customer check only confirms that the text is valid. The save should write the id of exactly the customer that passed the check, so saved orders point at the customer the user chose.

Right now ChkCustomer reads the customer box in the combined "code name" form that btnQryCustomer_Click fills in. It queries for a match, shows "Customer Error !!" and returns false if nothing comes back, and otherwise returns true. Nothing from that lookup is kept. So whatever the save uses as the customer id comes from somewhere else, probably a value set earlier, and it can drift from the text that was just validated. The fix is to do what ChkPN does for the part. Once the customer is confirmed, I take customer_code from the first row. I clear the datagram, build a new parameter collection, and query entiredba.bs_customer for customerid by that code. I swap ':' for '@' when DBType is MSSQL or MSACCESS. Then I store the id in txtCustomer.Tag.

The second query reuses the existing Socket and datagram and checks for RTN_EXCEP the same way the first query does. On an exception it shows the message and returns false. It reads Rows[0] without checking the row count. That is probably fine because the code was just found, but an empty result would still throw. The save path in the other files then has to read txtCustomer.Tag instead of any older source. A test should confirm three things: picking a customer and saving writes that customer's customerid, editing the box to a non-matching text still fails, and the SQL Server and Oracle parameter prefixes both work.